On the title menu, when the load or special entry is locked, moving the pointer onto it leaves the previous selection in place. The entry that was highlighted before stays lit, and a click or Enter can still confirm it. Hovering over a locked entry should clear the selection so that nothing is highlighted or confirmed.

In the title menu hit-testing chain, the load and special areas still end the chain even when flg_load or flg_special is false. When the flag is true, the branch fades the entry's alpha, sets str_sel_title_menu, and plays SE90 on a change. When the flag is false, it does nothing at all, so str_sel_title_menu keeps whatever it held before. The entry the pointer just left therefore stays selected, and a confirm probably acts on it even though the pointer is over a locked entry. The comments even describe this as intended.

The simplest fix is an else branch on each flag check that clears str_sel_title_menu to an empty string. I'm not making the locked areas fall through to later branches, because they should still swallow the hit. I'm also not choosing a dedicated "locked" value, because the empty string most likely already means "no selection". I still need to check that the alpha handling and the confirm code treat the empty value as nothing selected. No sound plays on clearing. I'll update both comments to match. A test should check that hovering a locked entry after a valid one leaves no highlight, and that Enter or a click then does nothing.